The status window repeats the same block in two places: the one that re-enables the OK button once a migration finishes, and that quietly ignores the case where the user has already closed the window. Both the bulk NSF run and the single-mailbox import carry an identical copy. I'd like that logic kept in one place so the two paths cannot drift apart, with no change to how the button or the closed-window case behaves.

At the end of runMigration, after the per-NSF loop, and again at the end of the mailbox import path that calls m_objNSFManager.importNsfToExchange, there is the same try block. It marshals a MethodInvoker onto the UI thread with this.Invoke to set btnOk.Enabled to true, and it swallows ObjectDisposedException and InvalidOperationException. Those two catches matter because the work runs off the UI thread. If the user closes the form mid-migration, Invoke on a disposed or handle-less control throws, and a background thread must not crash over a button it no longer needs.

I'll pull this into one private method in the form, next to migrateNsf, with a short header comment in the existing style. Both call sites will call it. The body stays exactly the same: synchronous Invoke, not BeginInvoke, and the same two exception types, so behaviour does not change. I'm not widening the catches. Other failures should still surface as before. No other callers need to change. A useful check is that the button still becomes enabled after each of the two paths completes, and that closing the window before a run ends does not raise an exception from either path.